The custom-report selector behaves the same on every report screen, but the Tool Inventory and Tool State screens need it to behave differently. Separately, the Tool State grid still asks for the legacy Excel-style filtering, which should no longer be used. It should get the grid's normal filtering instead.

Right now the Tool State view model builds its CustomReportsSelectorManager from just mInfo, mReportType and the RequestReportRebuild callback. The Tool Inventory view model does the same with its own rebuild lambda, so the manager has no way to vary per screen. It does receive the report type, so it could branch on that internally. But then knowledge of which screens want which behaviour would sit inside the manager. I'd rather each caller state it through an explicit boolean constructor argument: true for Tool Inventory, false for Tool State. Every other construction site needs a look so that none is left without the new argument.

When report data arrives, the Tool State view model passes ReportDataGridVM.filterStyle.LEGACY_STYLE_EXCEL into DataGridData.HandleReportData. I'm retiring that explicit style choice, so this call becomes the two-argument form. HandleReportData and the other callers that pass a filter style need the matching change. A test should check that each screen constructs the manager with its intended flag. It should also check that Tool State still fills its grid on a successful, non-canceled load.